Callers that keep the bottom-row highlights in step with the selected node need a way to hand over the full set of tiles that should now be lit. Tiles that drop out of that set go dark, and new ones light up fully, all in one step. Right now the highlight manager has no such call, so callers cannot keep the lit set synced in one go.

The manager already keeps a litUpTiles set, can reset a list of tiles through ResetTileHighlights (with a flag to ignore stored per-tile delays), and lights single tiles through LightUpTile. The board effects code now builds an IEnumerable of IDarkenable from the bottom row and calls UpdateHighlightedTiles(tiles, true), so I add that method here and build it from those pieces. I could make callers work out the difference between the two sets themselves, but that would repeat the same set logic at each call site.

I materialise the incoming sequence once, because the callers pass lazy LINQ queries. I reset litUpTiles.Except(highlighted) with zero transition and zero delay, passing ignoreDelays through. Then I light each tile that litUpTiles.Add accepts, using LightUpTile(tile, 0f, 1f, 0f), so tiles that are already lit are left alone. The filtered list gets a ToList before the loop, and that is also where the new tiles are added. Duplicates in the input collapse naturally. A test should pin down that surviving tiles are not re-lit, that dropped tiles are reset, and that an empty input clears everything.